In the puzzle test's solution check, the three flags that track whether the current states match each solution are named as if they mean the opposite: they stay true exactly when the states match. The names should say what the flags actually mean. This keeps maintainers from misreading the logic or "fixing" it into a real bug, with no change in behaviour.

CheckSolution starts with invalidSol1, invalidSol2 and invalidSol3 set to true. It loops over initStates and sets a flag to false as soon as any entry differs from the matching entry of solution1, solution2 or solution3. A flag left true then sets isDone1, isDone2 or isDone3 and runs the loop over the matching targetToSend list. So each flag is true precisely when the states fully match that solution, which is the opposite of what "invalid" suggests. Anyone reading "if(invalidSol1) isDone1 = true" could take it for a bug and negate it.

I'm renaming the three locals to matchesSolution1, matchesSolution2 and matchesSolution3 and leaving the logic untouched. Inverting the initial values and assignments so the old names fit would also work, but it would add negations and more chance of error than a pure rename. The variables are local to CheckSolution, so nothing outside it needs to change. A test should confirm that matching each solution still sets its isDone flag and a single mismatch does not.